When the map switches to another place, tile overlays from the earlier place stay drawn on it. Also, after a user taps the premium subscription button in the popup, the popup never shows again on later trackball moves. Both should behave properly.

AddTilesAsync clears the tiles list before loading the new place's overlays, but it never takes the existing overlays off the map. Old tiles therefore stay visible and pile up under the new ones, and once the list is cleared nothing references them any more. The fix is to call Remove on each entry's tileOverlay before clearing the list. Doing it in this one spot means every reload cleans up the old tiles. An empty list just does nothing. A test should switch places and check that only the new overlays stay on the map.

In ShowPopup, isSubscriptionPoppupOpen stops repeated trackball moves from stacking dialogs. Today only the close button resets it, so picking the premium option and going to SubsriptionActivity leaves the flag set. After returning, the popup can never appear again. The positive button's handler should also reset the flag before it starts the activity. A test should tap the premium button, come back, and confirm the popup can show again.